When the service can't be reached at startup, the app never leaves the start screen. It should still open the login screen, or the dashboard for a remembered user, using the settings saved earlier. The app has to start even with the server down.

At startup the view model calls SaveUrl, and only inside its success branch (b true, then data not null) does it call Init. Init's callback already falls back on failure: it checks Settings.SaveUser and IsRememberMe and shows DashboardViewModel or LoginViewModel. SaveUrl's callback has no such branch. If the server is stopped, b is false and nothing navigates, so the app sits on the start screen. A true result with null data also drops through silently.

I'll fold the null check into each outer condition, as in `b && data != null` and `suc && dat != null`. That way one else branch covers both "failed" and "sent nothing". I'll give SaveUrl's callback the same fallback Init already uses, and update Init's comment to match. I'm not restructuring the nested callbacks. The existing logout test grows to cover this. After logout, a normal start shows LoginView. Then, with the server stopped via StopServer on the test session, another start must still reach LoginView rather than hang.